For a column splice tied into the structural system, the axial reduction comes out wrong: the reduction is then multiplied by PhiNs, so a raw member capacity gets scaled twice. The seismic reduction factor also misbehaves when the applied axial load is negative. Both errors should be fixed so splice design capacities are correct.

GetAxialReductionColumnSplice returns either a fraction such as 0.5 for Cat1/Cat2 members, or, when m_associateStructuralSystem is set, the raw GetDesignMemberCompressionCapacity. Its own summary says GetAxialReduction then multiplies the result by PhiNs. A fraction works with that, but a member capacity that is already a force ends up scaled by PhiNs a second time. I'll divide the member capacity by m_sectionCapacitiesCalculator.PhiNs() so every branch returns a fraction of PhiNs, and update the summary to match. I'm doing it here rather than adding a special case in GetAxialReduction so the caller keeps treating every branch the same way. PhiNs should never be zero for a real section, but I still need to check that.

In the seismic reduction, 1 - appliedAxial/Ns(appliedAxial) gives a value above 1 when appliedAxial is negative, which is probably tension. Using System.Math.Abs(appliedAxial) makes the numerator depend only on magnitude, though Ns still receives the signed appliedAxial. Tests should cover an associated-system splice whose result equals the member capacity, and applied loads of +N and −N giving the same factor when Ns(+N) equals Ns(−N).